When a chat item is stopped (for example because it is removed from a place) while its view is still open, later work on it fails: disposing that open view or asking the item for a new transient view runs into a list that is gone. Stopping should leave the item quiet but harmless. I also want the separate chat window's member list covered by a test: people appear online as they join and move to offline when they leave.

Right now the chat item's StopItem sets its transients list to null. After that, anything that touches the list fails on null. That includes a transient being disposed, which probably takes itself off the list, and a fresh GetTransientFocus, which adds to it. A message notification arriving late fails the same way. I will empty the list instead of dropping it, so every later path finds a real, empty list. Wrapping each use in a null check would also work, but that spreads guards across several places, and one missed spot would fail again. In the existing test where Ann and Bob chat, I will reproduce the exact order: call StopItem on Bob's chat, then dispose his still-open view, then request a new transient focus and dispose that too. The test passes only if none of these calls fails.

I will also add a test for the separate chat window. Its TreeView has a root node whose first child lists online members and whose second lists offline ones. I sort the names before comparing them, so the order of arrival does not matter. Ann and Bob start online. Cat logs in and joins, and must appear online. Then Bob and Cat stop and must move to offline, leaving only Ann online. The test closes the window at the end so it does not outlive the harness.